The time_difference function returns results with the wrong sign whenever two date operands are given. It computes first minus second, but OVAL defines the result as the first value subtracted from the second. For example, "20240101" then "20240102" should yield 86400, not -86400. Checks that compare these durations against thresholds misjudge systems because of this. The single-operand behaviour (current UTC time minus the value) is already correct and must stay as it is.

The naming in this block is confusing. When two dates are provided, date2Collection holds the first operand, parsed with date1Converter, and date1Collection holds the second, parsed with date2Converter. The diff is computed as date2.Ticks - date1.Ticks, which is first minus second. With one operand, date2Collection is just DateTime.UtcNow and date1Collection is the operand, so the same expression gives now minus value. That case is right. Only the two-operand case is inverted. I could swap which collection feeds the outer loop, but that changes the order of the results. Renaming and restructuring the converters would be a wider change than needed. The smallest fix is to branch on twoDatesProvided and compute date1.Ticks - date2.Ticks there, leaving the one-operand path and the loop order untouched.

The comments also have to change. They currently describe first minus second and give a reversed example, and the note on negative results should now say a negative value means the first date is later. Integer division still truncates toward zero, and that stays. A test should pin "20240101" and "20240102" to 86400 and the reversed pair to -86400. A second test should confirm that a single past date still gives a positive difference from now.